For a Canadian-controlled private corporation, the general tax reduction should show on line 638 of the T2 Schedule 7 page only, with line 639 left at 0. Nothing guards this, so a change could report the reduction a second time on line 639 unnoticed.

The test helper Amount evaluates one line of a page given named inputs. With it I can pin down this rule without setting up a whole return. For a CCPC, meaning ID.T2_4TypeCorp of 1, the general tax reduction from Schedule 5 (T2_5.GTRCLineL) belongs on line 638. Line 639 should stay 0, so the same amount is not counted twice. I still need to look at how Line639 is defined on the T2_7 page to see whether it checks the corporation type or just copies the Schedule 5 value. Only this one test file changes, so if the rule is wrong the fix lands elsewhere, or the rule already holds and this test just locks it in.

The test gives GTRCLineL a nonzero value, 1000. That way, a zero on Line639 shows the amount was actually kept off that line, not just missing from the input. I name the test for this case and add a summary comment, like the tests around it.